The delayed-game (correspondence) room code on the Classic server no longer builds now that the project is moving from Xamarin.Forms to .NET MAUI. The file still imports Xamarin.Forms and uses match-state, game-result, notification and cancel-state values that no longer match the names the shared library now expects. The server needs to build again with the same behaviour as before: matchmaking games start at once, ties give a draw, players get the right push notifications, and resumed games keep a pending cancel request.

This room class sets up and ends delayed games. On creation it picks a starting state: `MatchState.PLAYING` for a matchmaking game, `WAIT_FOR_OPPONENT_ACCEPT` for an invitation. `IsWaitingForOpponentAccept` comes from that choice. At game end it compares the static scores. A higher score gives `GameResultType.WIN`. Otherwise it gives `LOSE`, and a second test turns an equal score into `DRAW`. `forfeit` only records whether a forfeit player id exists. The push helpers send `YOUR_TURN` when the result is null and `GAME_ENDED` otherwise, and `ASK_CANCEL_GAME` for a cancel request. On resume, a match stored as `WAIT_FOR_CANCEL` sets `AskingGameFutureState` to `AskingOnlineGameFutureState.CANCEL`.

The cause is the framework move, together with a renaming of these shared enums. The names this file uses probably no longer exist. The updated callers elsewhere use `MatchState.IN_PROGRESS`, `GameResultType.WON`/`LOST`/`DRAW`, `DgNotificationType.CAN_MAKE_OPP_ABANDON` and `PlayerGameState.STARTED_GAME`/`LEFT_ROOM`, so this file has to follow the same names. The `using Xamarin.Forms` line also has to go. Nothing in the parts of this file I'm touching seems to rely on it, but a build will confirm that.

I'll do a straight rename and keep the logic as it is. I could add compatibility aliases in the enums, or map old names to new ones, but that would keep two spellings alive across client and server. The tile icon code already switches exhaustively on `GameResultType` and throws on anything else, so one spelling is better. The mapping is one to one: `PLAYING` becomes `IN_PROGRESS`, `WIN`/`LOSE` become `WON`/`LOST`, `YOUR_TURN` becomes `OPPONENT_PLAYED`, `ASK_CANCEL_GAME` becomes `OPPONENT_ASKED_CANCEL`, and `CANCEL` becomes `ASKING_CANCEL`.

I need to keep the meaning exact in each spot. The tie split still needs the second comparison inside the `LOST` branch. Otherwise scores of 30 and 30 would come out as a loss and not a draw. The null result still has to mean the game goes on, so the player is told the opponent played. `IsWaitingForOpponentAccept` must stay true only for invitations. If the state chosen for matchmaking became `WAIT_FOR_OPPONENT_ACCEPT`, turn pushes would be suppressed by mistake. It is worth checking that any serialized or stored `MatchState` values still round-trip under the new names. The resume path compares against the stored `WAIT_FOR_CANCEL`, and that name does not change here.

Tests should cover these points. Scores of 30 against 30 give DRAW, 20 against 30 give LOST, and the reverse gives WON for the other player. A matchmaking creation gives `IN_PROGRESS` and leaves `IsWaitingForOpponentAccept` false, while an invitation sets it true. A move with a null result sends `OPPONENT_PLAYED`, and an ended game sends `GAME_ENDED`. Resuming a `WAIT_FOR_CANCEL` match restores `ASKING_CANCEL`.